The draw shop's top screen doesn't build. It registers its background press and release handlers with `EarthUIButton.Trigger` names that no longer exist. It also imports a namespace the file doesn't use. Call sites everywhere should use the one consistent trigger naming so the project compiles and the background hold gesture keeps working.

In `euiGacyaTop`, the setup code wires "Offset/Bg" to `OnTouchBgPress` and `OnTouchBgRelease` through `EarthUIButton.Trigger.EVENT_ON_PRESS` and `EVENT_ON_RELEASE`. Other screens use different spellings for the same idea: `PressDown`/`Release`, `Down`/`Up`, `PRESS`/`RELEASE`, `PRESS_DOWN`/`PRESS_UP`. Those call sites are all moving to one scheme: `OnPress`, `OnRelease`, `OnClick`, `OnLongPress`. I'll map this screen's pair onto `OnPress` and `OnRelease`, keeping the same path and handlers.

Adding aliases for the old names in the enum would be the other option. I'd rather not, because it would keep the inconsistency alive. The `using Earth.SessionCommData;` directive also goes. Nothing in the code I'm touching refers to it, but I should check the rest of the file still compiles without it. The banner buttons and the flick hookup stay as they are. A check should confirm the file compiles and that pressing the background fires the press handler and lifting fires the release handler, in that order.